When label data is pulled for items that have no price row for the customer, the retail and unit price columns (Retail, U1Price to U4Price) fall back to a whole-number zero, while real prices come back as decimals. The same column can then hold different types from one row to the next, which can make label generation misread or mishandle prices, especially when the first row has no price. All three label queries in this class should return these price columns as decimal values every time, with a missing price still reading as zero.

This class builds three label queries. Two start from ITEMS I and one from orderlines L, and each joins the price table as P. Each query selects Retail as IFNull(P.U1Retail,0) and the four unit prices as IFNull(P.UnPrice,0). When the customer has no price row, or a column is null, SQLite returns the literal 0, which is an integer. When a price exists it probably comes back as a real. So a single result column mixes integers and reals across rows.

That mix causes the trouble. SQLite has no declared type for an expression column, so the ADO.NET layer probably takes the column's type from the values it reads, often from the first row. If the first item has no price, the whole column can be treated as an integer. Later decimal prices may then be truncated or fail to convert, or code that reads them as Double can throw. Whichever way it goes, the column type depends on the data order, and label output should not.

The smallest fix that fits is to make the fallback a real literal, 0.0, in every IFNull on a price or retail column. The null case then yields a floating value like the populated case, and the column stays real in every row. I could wrap the expressions in a CAST to REAL, which would also cover prices stored as integers in the table. But the 0.0 form is what the related item, history, void and hot-list queries use for the same fallback, so I am keeping the idiom consistent. Casting, or converting in the .NET reader code, would spread the fix across more places for little gain here.

I am leaving the other literal columns alone. MSRP, ConUnits and U1MOQ to U4MOQ are plain 0 constants in every row, so they are always integers and never mix with another type. The Class column is not numeric. The third query already wraps ClsName in IFNull with '', and the other two leave it bare. That is a separate matter and I will not fold it in.

There are edge cases to keep in mind. A price stored as an integer value in the table would still come back as an integer, because 0.0 only covers the null branch. Whether the price columns have a REAL affinity that coerces stored values needs a look. Values that are really zero, as opposed to missing, now look the same as the fallback, just as they did before. I also need to apply the change identically in all three query builders, or one label path keeps the old behaviour. Other queries in the project that still use an integer fallback for a price are worth a scan, and one rounded Price expression in the customer history code probably still has one.

A test should run each of the three label queries against data where the first returned item has no price row and a later item has non-integer prices. It should check that Retail and U1Price to U4Price come back as doubles for both rows, and that the later row keeps its fractional part rather than being truncated. A second case should confirm that a missing price still reads as zero. It should also check that the integer constant columns and the Class column come back the same as before.